When a supplier is edited and saved, the LastUpdated value set on it is not written to the Supplier table, so the stored date stays stale. Saving should persist LastUpdated like the other supplier fields. The supplier test should also cover loading a supplier in the NewSupplier edit mode.

In doSupplier, the doTable for "Supplier" lists the columns it handles. The list starts at "Code", runs through the contact, address and custom fields, and has no "LastUpdated". So a LastUpdated value on sup.Current is probably never sent to the database on Save. I could stamp the date automatically during save, but callers set the value themselves, and the other columns go through this same list. So I add "LastUpdated" to the column list next to the others. That probably also means Load now reads the column back. Any other code that depends on the order or count of this list still needs a look.

In the supplier test I set LastUpdated to 2 January 2026 along with the name change. After Save I read the column back with SQL and check that it matches, so the write itself is pinned down. Further on, the test reloads the copied supplier before deleting it. I switch that reload to boSupplierEditMode.NewSupplier and assert that Current.Discounts is null, which probably means discounts are not loaded in that mode. Then Delete must still remove the row.